The constant that names the embedded progress page is called ActiveThemeResource. That name suggests a switchable theme system, but the code has none: it only finds the single embedded "ProgressPage.html" page. Rename it so readers are not misled about what it holds.

The progress server keeps the name of its embedded HTML page in a private const, ActiveThemeResource, set to "ProgressPage.html". When the page is served, the code scans the assembly's manifest resource names and takes the First one that ends with that value, ignoring case. If none matches, First throws, and HandleRequest catches it and closes the response. Nothing in that flow picks between themes, so the word "Active" and the word "Theme" both promise something that does not exist. I am renaming the constant to PageResourceName, which says what it actually is.

This is a rename and nothing more. The string value stays the same, and so do the EndsWith match, the case-insensitive comparison and the failure path through First. The constant is private, so its only use outside the declaration is the lookup in this file, and no other file needs to change. No new test is needed. Any existing check that the page loads from its embedded resource should still pass without changes.